Several timeouts and limits are bare numbers, and some names are misleading. The Ethernet reply check uses a timer setting as a character index, and a flag is called "null" without saying what it tracks. This makes the code hard to read and easy to break. I want clear, self-describing names and values with no change in behaviour.

Right now the Command tab's Ethernet branch decides whether to drop a reply's prefix by looking for '#' at index QueueSendTimer. A send-queue timer value has nothing to do with how replies are laid out, so I will use a named prefix length of 20 instead. I still need to check QueueSendTimer's value to be sure stripping behaves the same. The private _nullFlag and its nullFlag property become stagePropertiesLoaded, and the callers need updating. The public _nd_conf_flag and _mmc111_pgm_flag properties also get ordinary names. The clear loop for mmc110_pgm_flag should run to the array's Length rather than a hard-coded 100.

I am adding TRACE_TIMEOUT, TAB_TIMEOUT and a PWM frequency step here. The class is partial, and another part already has a TRACE_TIMEOUT that is really the firmware poll delay in the Motion branch. That one has to be renamed, or the build fails on the clash. Tests should show that a VER NanoDrive reply still sets the flags, that a '#' at position 20 over IP still strips the prefix, and that refresh still walks LST1 to LST{MAX_PROGRAMS}.